In the group-creation completion code of the GroupService namespace, a local variable holding the group's welcome message is misspelled as "messae". It works, but it reads like a bug and makes the code harder to search and review. It should be spelled "message" everywhere it is used, with behavior unchanged.

The method declares a local string named messae and initializes it to null. If the dictionary service holds an item under group.Id + "message", the local gets that item's ItemData and the entry is deleted. The local is then passed to CompletGroupCreation together with the acceptor, moderator, member list and group.DateCreate. The only problem is the typo in the name. It hides the variable from anyone searching for "message" and invites a needless second look.

I am renaming the local to message at its declaration, its assignment and its use as an argument. It is method-scoped, so nothing outside has to change. I should still check that no other local or parameter in this method is already named message, or the rename won't compile. The dictionary key string and the misspelled CompletGroupCreation name stay as they are. Renaming that method would reach other callers and is a separate change. No new test is needed: the build plus the existing group-creation flow cover it, since behavior is identical.